The field that holds how far the form widens or narrows when the extra settings panel is shown is called bam_val. That name says nothing about its purpose, so readers of the R1, RS and RX8 layout methods and the expand/shrink helpers cannot tell what it controls. Give it a clear, descriptive name without changing behaviour.

Right now each of the three layout methods, ShowR1SettingsHideRSandRX8Settings, the RS variant and ShowRX8SettingsHideR1AndRSSettings, sets bam_val to 80. ExpandFormToShowControls adds that value to the form's Width and ShrinkFormToHideControls subtracts it. So the field is just the expansion width, and the name bam_val hides that. I'll rename it to expandSize. A rename fits better than making the value a constant, because the code assigns it separately in each layout method, and keeping it a field leaves room for those values to differ later. I'll update the declaration, the three assignments and the two helpers. I'll also update the comments that mention the old name, since they would otherwise point to a field that no longer exists.

Nothing about behaviour changes. Every layout still uses 80, and expand and shrink still have to alternate, which formIsExpanded tracks. While I'm in these files I'll fix the nearby typos TMDEFAULF and "Convertions". Before finishing I need to search the whole project for any remaining bam_val references so the build doesn't break. No new test is needed. The build succeeding and switching between layouts still moving the width by 80 each way is enough.